A queue item's thread may be told to stop in the narrow window after it finds no free bot but before it starts waiting. Nothing pulses it then, so it could sit until StopThread gives up after 60 seconds and hold up shutdown. We want that stop to end the thread at once, and a test that pins this race so it cannot quietly come back.

The hub tests already drive CQueueItemThread through CHubRig, but none reach this window. The thread finds its bot busy and logs "Enter Wait state" through the diag, then waits to be pulsed. A stop asked between that check and the wait pulses no one. Unless the thread re-reads mblnStopThread before it blocks, or waits with a timeout, it depends on StopThread's 60 s limit. I still need to check how the wait guards against a stop that comes early. The test will show whether it does.

To hit the window every time, I queue one item, mark bot 1 as Running so no bot is free, and hook ShowInLiveView on a virtual CDiag. On the first "Enter Wait state" line, the hook starts StopThread on a separate task. It then spins up to 10000 ms until mblnStopThread reads true through CHubRig.Member. This hook runs on the item's own thread, so the thread reaches its wait only after the stop has been asked. The assert is that the stop task completes within CHubRig.WaitFor's limit of 10, probably seconds, which is far below 60. Dispose goes in a finally block so a failing run does not leave the thread behind.